The Renko bar builder in Charting3 is cluttered with casts the compiler does not need. There are conversions to Decimal on integer settings, to double on the bar time, to object on string.Format arguments, an int cast on the style enum, and a typed null. The sibling Renko settings class and several other files have the same noise. This makes the arithmetic hard to read and review, and it hides the conversions that do matter. I want these redundant casts gone across the builder, with no change to bar construction, the brick-distance tooltip text or style dispatch.

The builder constructor reads a RenkoSettings and copies BrickSize, Extension and Inversion into Decimal fields through explicit (Decimal) casts. The settings' callBack assigns those properties with (int) casts, so they are probably int. An int widens to decimal implicitly and exactly, so the casts add nothing. The same holds where the code multiplies this._brickSize by (Decimal) direction: direction is a local int, and decimal times int already promotes the int to decimal. The HistoryBuilders code that computes priceReversalAdvanced and priceCorrectionAdvanced is a related case. It subtracts a rounded decimal from (decimal)renkoParams.BrickSize, and that cast goes too, because the other operand forces the conversion anyway.

Most of the remaining noise is boxing and typing. The "{0}t / {1}t" format call wraps each Math.Round result in (object). string.Format boxes the arguments anyway, and the same two-argument overload gets chosen either way. RenkoBar lastClosed = (RenkoBar) null only restates the declared type. Each valueRec array is typed as double[6], and its first slot is (double) Time. Time is probably a numeric type that converts to double implicitly, or it is already double. If it were decimal, the cast could not be dropped, so before I remove it I need to confirm the type compiles without it. The other slots that carry (double) casts keep them, because they convert from Decimal and that conversion is explicit in C#.

The one cast that needs more thought is the style check in the dispatch method. It reads (int) this._renkoStyle == 0 || this._renkoStyle == RenkoStyle.AdvancedClassic. The comment above it says style value 0 is treated like Classic, and that meaning has to survive. In C# the constant literal 0 converts implicitly to any enum type, so this._renkoStyle == 0 compares against the enum's zero value. That is the same test the int cast made. It works only because the operand is the literal zero; any other number would need the cast back. I could write RenkoStyle.Classic instead, but I do not know that Classic is the member with value 0, and the comment is explicitly about the value. Comparing against 0 keeps the stated meaning exact.

I am not changing the real conversions. BasePrice still goes to Decimal when it is subtracted, num4 still goes to (double) where an API expects double, and close still goes to Decimal where the code mixes types. These are explicit narrowing conversions, or conversions from double to decimal, and removing them would either fail to compile or pick a different overload of CalculatePrice or CaclulateTicks. The main risk in this kind of cleanup is overload resolution. I need to check that every call whose argument types I touch still binds to the same method. For the decimal multiplications and the format call, the result type is the same as before.

The same style of cleanup goes into RenkoSettings' Properties, callBack and Clone, where the (object) casts and the (ICollection) cast are pointless. It also goes into the AlignToSession arithmetic, Interval.ToString and the colour-interval step and count calculations. In each of those the remaining operand already fixes the arithmetic type, so the drop keeps behaviour the same. Dividing by intervalCount with a decimal numerator stays decimal division. Math.Log on an int still gets a double.

For verification, building Renko series over one fixed tick sequence for each RenkoStyle should give the same open, high, low, close and time values as before. That should hold with and without ShowWicks and BuildCurrentBar. A test should confirm that style value 0 still takes the classic path. It should also confirm that the tooltip string keeps its exact "Nt / Mt" form, and that an undefined style value still builds nothing.